Printing lists under Mono is broken in two ways. After a list has been previewed, printing it does not reach the printer. When it does reach the printer, the text comes out at the wrong size compared with the lines and images, unlike in the preview. Printouts should go to the printer and match what the preview shows.

In the print method, once the print dialog returns OK, the code sets previewstate to false and calls printDocument.Print(). Under Mono, the PrintController that the preview left in the document is apparently still there, so the job never goes to the printer. Assigning a fresh StandardPrintController just before Print() fixes that, and it is harmless on .NET. The same code sits in the sibling print class, so it needs the same line. The preview's own print button also does not print under Mono, so the forms have to open the print dialog after the preview. That probably means calling printListe() after preview() wherever a list is shown.

The second fault is in the PrintPage handler. On the printer, Mono seems to interpret text in points while lines and images stay in 1/100 inch. I'd rather not rescale every coordinate. Instead, when PrintController.IsPreview is false, I set PageUnit to Point and ScaleTransform by 0.72. That puts both text and graphics into 1/100 inch, as in the preview. It has to happen before the MeasureString of "J" so that lineheight and bottomlimit come from the transformed units. A test should check that a printed page matches the preview in text size, line spacing and page breaks, and that the preview itself is unchanged.